In the plate table of the helical anchor section of the Reports module, the Select Case reads the plate shape through ModMain.HelicalAnchors. The cells filled in each branch still use the bare HelicalAnchors name. Related report and calculation modules have the same mix of qualified and unqualified references to shared module data. I want every reference to this shared state to name its owning module, so the source is clear to readers and cannot bind to the wrong symbol. The report output must stay exactly the same.

The report loop goes over each used anchor and each of its plates. It fills TABLE column 1 with the rounded Dh and columns 5 and 6 with the rounded B, or with "-", depending on PlateShape. The Select Case already reads ModMain.HelicalAnchors(usedAnchors(i)).PlateShape. Each branch body then reaches the same array through the unqualified HelicalAnchors. VB module member promotion probably resolves both forms to the same ModMain field, so this is a consistency issue and not a behaviour bug. Still, an unqualified name can silently bind to a different symbol if a local, a member of the partial Reports module, or another imported module ever exposes HelicalAnchors.

I will qualify each access to ModMain.HelicalAnchors in the Circular/Square, DoubleRectangular and Rectangular branches. I will not add an Imports alias or cache the anchor in a local variable. Qualifying in place matches the existing Select Case line and the pattern used in the other modules: MOD_3D_Project.Project3D, ModMain.NonHelicalSections, ModMain.UnitConversion, ModMain.WaitifFileExists. It also keeps the edit mechanical. The values, the Math.Round precision of 2 and the "-" placeholders stay as they are. So does the Rectangular branch that writes B into both columns 5 and 6.

This needs a build check to confirm ModMain really owns HelicalAnchors. Other unqualified uses in this file probably still need a look. A test should produce the anchor report for each plate shape and compare the table cells with the current output. The cells should be identical.